Material selectors on several screens cannot be filled correctly. Today the material data layer only returns products. Users also need every material sorted by code, a lookup of materials by a typed material code, and for plan adjustment a list limited to materials that actually appear in assembly plan details. That plan-adjustment list should cover one customer, or all customers when none is chosen.

Right now the class has one loader, which filters on IsProduct and orders by MaterialCode, ID. Screens that need other material sets have nothing to call. The callers being brought over from the report and plan-adjustment forms probably expect three methods with these exact names, so I keep the names as they are. The first returns the whole BaMaterial table in the same MaterialCode, ID order. The second takes a code, matches it exactly and orders by ID. I trim the input and treat null as an empty string, so stray whitespace from a text box still matches.

For plan materials I use an EXISTS subquery against PlAssemblyPlanDetail rather than a join. A join would repeat a material once for every detail row. customerID 0 means no customer filter. The parameter is passed twice, as @p0 for the zero check and @p1 for the match, because placeholders are positional. A test should pin down that no material appears twice, that 0 returns every planned material, and that a specific customer narrows the list.